The door-parsing block has two misleading local names. The door height variable is misspelled, and the value read from field 9 of the door rectangle parameters sits under an opaque numbered name, even though the code only ever compares it with "EndUnitCargo" to decide whether the side letter gets flipped. Anyone reading or changing this logic has to work out what these values mean. They should have names that say what they hold, and the behavior must stay exactly the same.

Right now `doorRectangleParams` is split from `operacje_pionowa[0]`, and the height from index 2 lands in `doorHight`. That name is used twice more: to replace `{A}` in `imagePath` and to build the `{X}/2` replacement in `Xoffset`. Index 9 lands in `formula11`. The only use I find for it is the `== "EndUnitCargo"` test that picks between keeping the side letter and flipping it. The name hints at a formula, and that is wrong. It sits next to `doorFormula` at index 8, which is a real formula, and that makes the confusion worse. What `formula11` really holds is a unit type.

I'll rename `doorHight` to `doorHeight` and `formula11` to `unitType`. I'm choosing `unitType` over something narrower like `isEndUnitCargo` because the field holds a type string and could later be compared against other values. Both are local variables, so every reference has to change together, and I'll search the whole method so no stray `doorHight` is left to break the build. I'm leaving `sideR_L`, `sideR_LHIGHT` and `Xoffset` alone to keep this change small. The parse order, the `Convert.ToInt16` calls and their failure on out-of-range values, the "P"-first ordering in the else branch, and all string literals stay as they are.

Nothing observable should change. A test should lock in that: an EndUnitCargo row maps L to Lewy and P to Prawy; a row of any other type still flips the side; `{A}` in the image path becomes the height from index 2; and `{X}/2` becomes that height followed by "/2".